Several places in the telephony provider use names that say nothing, such as a local called temp in the call-handle lookup and a Dispose parameter called A_0. Readers have to work out what each value means. Rename them so the intent is clear, with no change in behaviour.

In this file, the indexer that looks up a call by handle takes the lock, throws a TapiException with LINEERR_INVALCALLHANDLE for an unknown handle, and otherwise reads m_Calls[handle] into a local named temp. The protected virtual Dispose takes a bool named A_0 and runs Cleanup when it is true. Both names hide their purpose. I'll rename temp to call and A_0 to disposing, which is the usual name in the dispose pattern. The same kind of cleanup is going on in the RsTspClient code and the line-counting code, so this file should follow the same style.

These renames are local and don't change behaviour. The lock handling, the exception path and the MarshalAs attribute on the parameter all stay as they are. Parameter names are visible to callers that use named arguments, so I still need to check that no caller passes A_0 by name. An override of Dispose would keep compiling either way. No new test is needed. The existing tests that cover an invalid handle and disposal should still pass unchanged.